When prerequisites are not met, the free stationing wizard's first page is force-closed and a failure dialog pops up, even when the user has only just opened it. The wizard's first page should stay open, so users can look at or prepare the setup, without this block appearing.

In the state update handler there is a check that fires when neither a new backsight prism nor free stationing has started, the current view key is FreeStationingWizardPage1Key, and PrerequisitesError is not blank. It then calls ViewProvider.GoBack() and shows a Common.Dialogs.Failure message with the prerequisites error and an OK button wired to SendOkForDialog. On that page, before anything has started, both flags are false. So a prerequisites error kicks the user off the page right away. Because this handler probably runs on every state update, the dialog may also come back again and again.

The fix is to delete this block outright rather than loosen its condition. The block just above it, which also shows PrerequisitesError, stays, and so does the IsAnyWizardActive page-list request that follows. A test should open FreeStationingWizardPage1Key with a non-empty PrerequisitesError and both start flags false, then check that no GoBack happens and no failure dialog appears from this path.